When a unit's recordings are read again and the replay guide is rewritten for that unit, any recording already downloaded to this server loses its downloaded mark. After a restart or guide refresh, those shows look as if they were never downloaded, so scripts that look for not-yet-downloaded shows would fetch them again. The downloaded status should survive the guide being rewritten.

Right now the guide save opens the database and deletes every replayguide row for the serial. It also deletes that serial's categories. Then SaveGuideAsXML writes the rows again inside the transaction. The new rows come from the unit's snapshot, and nothing there knows what this server has downloaded, so a downloaded = 'true' flag that the download thread set is wiped out. My plan is to read the showids for this serial where downloaded = 'true' before the delete. After SaveGuideAsXML I set downloaded = 'true' again on those showids, inside the same transaction before Commit. That way a failure rolls everything back together. Another option is to teach SaveGuideAsXML to look up the flag for each row, but restoring afterwards keeps that method unchanged.

I reuse the one command, so I clear its parameters after the select and after each update. Otherwise @serial and @showid would collide. If a showid no longer appears on the unit, its update simply matches no row. A test should download a show and check that its downloaded value is "true". It should then restart the server so the guide is read again, and check that the value is still "true".